The nomenclature lookups for BIC codes, like the other nomenclature classes, do not get their database connection the same way. Some build it with SqlHelper.CreateDataAccess, others with Wconn.MakeWconn(). I want every reader in these lookups to get its connection from one common place. Then connection setup is controlled in a single spot, and the lookups stop depending on older helpers that may diverge.

In this class, Search builds a DataAccessListReader<int> and GetAll plus the IDNomBIC lookup build DataAccessReader<NomCodBICRow>. Each one is handed SqlHelper.CreateDataAccess. Sibling nomenclature classes do the same, and the scutire-reason class uses Wconn.MakeWconn() instead. So two routes into the data layer exist, and any change to connection handling has to be made in several places.

The common entry point is WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I will pass its result to every reader constructor here and in the sibling classes, and use the fully qualified name so no using directives need to change. I could add a shared field or helper on this class. That would only move the duplication, and the other classes use inline construction, so I keep the same pattern.

The query arguments stay as they are. That covers the CodBIC ordering, the null filters and the IDNomBIC where clause with its trailing argument of 1. The result handling after each Search stays the same too. What still needs a look is whether GetWrapper returns something the reader constructors accept in place of the delegate or Wconn object. It matters whether it hands back a fresh wrapper or a shared one, since each call here builds its own reader. A test should confirm that Search, GetAll and the ID lookup return the same rows and order as before, and that a missing IDNomBIC still gives the same result.